In the entity registration grid (Cadastro de Entidades), the address type column shows only a raw numeric code. Users cannot tell which kind of street (Rua, Avenida, etc.) an entity uses. The grid should show and let users pick the address type by name.

Today frmEntidadeLista passes only the title to the CadastroEmGradeForm<Entidade> base constructor. So Entidade.TipoEndereco lands in the grid as a plain integer, and nothing ties it to the AddressType table. The base form probably accepts grid-formatting parameters. DBTaxOne.Instance.CreateFormatGridParam<T> builds one that maps a field to a lookup table's id and description. Passing one for TipoEndereco, with AddressType.FieldsName.Id and AddressType.FieldsName.Name, turns the column into a named lookup. That is cheaper than adding a custom grid or a separate form. It needs the TaxOne.DI.General namespace.

This only helps if the AddressType table has rows. AddressType is getting a seed list of street types that loads when the database is updated. Entidade.TipoEndereco is becoming Int32?, so an entity with no address type shows empty instead of 0. A test should check three things. The column lists the seeded names. Choosing one stores its Id. An entity with a stored 0 shows a blank cell instead of an unmatched code.